Granting menu rights to several users at once can fail partway through, for example when one login name doesn't exist. The users before it keep their new rights anyway. The batch should be all-or-nothing, so that a failed save leaves no user's rights changed.

Today InsertUpdateUserDetails loops over LOGINNAMES, sets CLOGINNAME on the shared modMenu and calls InsertUpdateMenu for each name. If the call throws for a later name, such as an unknown "ghost", the earlier inserts or updates are already committed. The list "clerk", "ghost" would give clerk the M0201 right while the caller sees a refusal. UpdateQuickLaunchOption has the same shape: it resets every CQUICKLAUNCH of the current user to 'N' and then throws on a menu with no rights, which wipes the user's existing quick launch flags.

Rather than checking every login name up front, which would repeat whatever InsertUpdateMenu already validates, I'll wrap the loop in the existing Atomic helper. Any throw then rolls back the whole batch, and the success message is still returned from inside the wrapper. A test should refuse a clerk+ghost grant on M0201 and then check that clerk still has exactly 2 menu rows. It should also check that M0101 keeps CQUICKLAUNCH 'Y' after the M99 refusal.